The buff info popup has a cancel button, but tapping it on a potion buff does nothing useful. A player who drinks an experience potion and a money potion should be able to open the buff info popup, focus a buff and cancel it. Each buff's table row says whether it may be cancelled. For a buff that may not be cancelled (the experience potion's), cancel should do nothing and send nothing to the server. For one that may (the money potion's), the server should end that buff, and it should leave the player's buff list while the other buff stays.

The buff info popup (field.BuffInfoPopup) has a FocusBuff with a LogicBuff whose Flyweight carries the Buff row's Code. It also has a cancel button, BtnCancel. The cancel path probably lacks one or more pieces. It may never build a CQ_BuffCancel request, the server may not handle one, or nothing removes the buff from field.PC.BuffManager.BuffList when the server answers. I need to check each step from the button to the server and back. I also need to find where the Buff row records whether a buff can be cancelled, and make sure both client and server read it.

I plan to gate the request on the client as well as refusing it on the server. A buff that may not be cancelled then sends nothing at all, which can be asserted from the server log. The server still has to check the flag itself and not trust the client. When it ends a buff, it should log a line that names the buff code and the number of potion buffs left. A test can match that line. The client then drops the buff from BuffList when the server reply arrives, not earlier, so the list always reflects what the server holds.

There are edge cases. The popup's focus moves between slots, so the cancel must act on the currently focused buff and not the first slot. After the money buff is removed, the experience buff has to stay and sit at index 0. Giving two experience potions and one money potion should not matter, because each potion is used only once.

The test runs in Isolated with Play. It enters the field as Hero1 and waits for the auto play to end. Console commands give items 33904 and 34703. It then uses each potion from the Consume tab and waits for BuffList to grow by one each time. Next it opens the popup through BuffInfoPopupMenu/Button and checks that the focus is ExpPotionBuff. It taps BtnCancel, waits, and asserts there are still two buffs and no CQ_BuffCancel in the server lines. Then it focuses Slot2, checks for MoneyPotionBuff, and cancels. It waits for the list to drop to one, checks that the remaining buff is ExpPotionBuff, and checks that the server said "(MoneyPotionBuff), 1 potion buff(s) left".